The built-in nightly licence reactivation cron job is named "LicenseReactivation", but it is created, looked up, scheduled and started under the generic `License` job type. The job type enum has both `License` and `LicenseReactivation`, which is confusing. Clients listing cron jobs should see this job reported as `LicenseReactivation`, and there should be only one job type for it. Otherwise anything keyed on job type gets the wrong answer.

Right now, when the cron jobs are first read, the code checks whether a job with `dvJobType.License` exists. If not, it creates an entry named "LicenseReactivation" with cron "00 01 * * *" and that type. Otherwise it picks the existing one, and either way it starts the job. The scheduling branch and the start routine also test for `License` next to `Backup`. So the name says reactivation while the type says something more generic. The `LicenseReactivation` value already sits unused in `dvJobType`.

I'll drop the `License` member from the contract enum. Then I switch all four comparisons here, plus the type set on the new entry, to `LicenseReactivation`. Keeping both values and mapping one to the other would leave the ambiguity in place. Removing it makes the compiler flag every remaining use, in this file and elsewhere. Removing a member in the middle shifts the ordinal of `LicenseReactivation`. How job types are persisted and serialized still needs a look. If they are stored by name, an existing stored job typed "License" probably won't load cleanly. If they are stored by number, the old value probably lands on the new member. Either way the lookup by type decides whether a duplicate job gets created.

A test should log in and poll `GetCronJobs` for the entry named "LicenseReactivation", with a bounded wait. It should assert that the entry's `JobType` is `LicenseReactivation` and that `LastRunEnded` gets set. That proves the built-in job is created, scheduled through the right branch, and actually runs.